When a recompiled ARM9 function returns through a popped or indirect return address, the CPSR Thumb bit comes from bit 0 of R14 rather than from that return address. This can resume the caller in the wrong instruction set. The Thumb bit should follow the address actually returned to, and every generated function using this return pattern needs the same correction.

At the end of this function, after `IndirectJump(ctx, _target2)` and the `TailJump`, the code at `L_ret` rewrites CPSR bit 5 from `ctx.R14 & 1`. The real ARM interworking rule for a return through a loaded PC is that bit 0 of the loaded value chooses ARM or Thumb. R14 is not that value: it holds the function's own link or whatever a callee left in it, so its low bit need not match `_target2`. The fix is to take bit 0 from `_target2`, which is already in a local, and to correct the comment to match.

I keep the existing mask and the `0xFF` field argument and change only the source of the bit. Many other generated functions carry the same epilogue, each with its own local for the popped or branched-to target. Each of them needs the same edit using its own variable.

A test should return to an address whose low bit differs from R14's. It should then assert that CPSR bit 5 matches the target's bit 0 in both directions, ARM to Thumb and Thumb to ARM.